The PvP tests no longer match how the PvP mode is played. They expect tanks to spawn at x 22.8, and the opponent "fires" with a plain mouse click, which on desktop only turns the tower and fires nothing. Nothing checks the fire button, reloading, driving with keys or the on-screen joystick, or whether each screen keeps its tank in view while moving. The start panel's StartGame is also untested. I want the tests to play the way a player does, on desktop and against a live opponent, so that regressions in controls and camera show up.

Today the bot test starts on Android, checks that both tanks sit at their spawn points, kills the bot through ExplosionDamage, and then walks the pause, disconnect and reconnect buttons. Its menu part ends by opening the start menu, before the server is paused. Both At helpers, the one on a Component and the one on a parsed tank line, require x to be within 0.3 of 22.8. The spawns I expect now are on x near 0, at z -12 for this tank and z 12 for the other, so both helpers should test the absolute x instead. Fire() makes the other game send "mouse x y" at the settled screen position of this game's tank. That input is now taken as aiming only.

That is why I switch Fire() to "press AttackButtonPVP x y". The press stands for a touch on the fire button, aimed at a point. I also rename the bot test to run on OSXPlayer, so desktop input gets covered. There I want to pin down four things. A press fires exactly one hero bullet, counted by BulletPVP objects on the BulletHero layer. A second press in the same frame, during reload, fires nothing. Repeated presses every 0.55 s eventually lower the bot's countHealth. A "mouse" click changes the tower's yaw without adding a bullet. To make hits likely against a moving bot, I aim at its position plus its Rigidbody velocity times the travel time, using distance divided by 10 as a rough bullet flight time. I give it at most 25 tries and then wait. I also check that "key Horizontal 1" moves the tank off its spawn z, which shows that screen-relative keys drive it.

The start panel check becomes a round trip. OpenStartMenu hides ControlPadTap. StartGame must bring it back, hide StartPanel and leave the tank at -12. The scene builder needs a Button with an onClick listener that hides the panel. Commands' Click has to run the rest of that click list and refuse disabled buttons. I move this check before Disconnect, so it runs while the battle scene is still alive.

For the two-player job I add Corners(). Both games drive five legs in screen directions. This game uses "press JoystickPVP" offset by 150 pixels from (200, 200). The other game uses Horizontal and Vertical keys for a set time. After each leg the test checks that this tank's WorldToScreenPoint and the other screen's view of its own tank both lie within 1280×720. That catches a camera that loses its tank. At the end both tanks must be in opposite corners: |x| above 6.5, |z| above 13, and x·z negative. The other game must also report this tank in such a corner. The leg durations are tuned guesses, and the corner thresholds leave slack for wall contact.

The server log is only read for the "room room1 removed" assertion, and that check is brittle and not about the game. I drop it and give the server TextWriter.Null, so the log no longer piles up in memory across long tests.

Edge cases still to watch: the two-shot check relies on both presses landing before the engine advances a frame. The wait in Fire() still needs a stable screen position over consecutive reads. I also still need to confirm that the desktop platform string really selects the key and mouse input path.